When an element's ends are given by node IDs, not explicit points, the reference point for surface and vector orientation stays at the world origin. It should be the midpoint between the two ends, with each ID standing for its node's location. Otherwise orientation is measured from the wrong place.

Right now, when there is no centreline curve, cc is the average of node and node2 only if both are valid. If an end comes in as an ID, its point stays Unset and cc falls back to Point3d.Origin. A surface or vector used in gkOrientation is then measured from the origin, not the element's middle. The same fallback is repeated in several other components that build cogA or Midpoint. So I'll add one shared helper, endPoint(nodeID, pt), and call it from every place, so they can't drift apart. It returns the registry node's Point when the ID is positive and pt otherwise.

A missing registry entry should still give Unset, so the origin fallback stays for that case. Tests should pin one end by ID and one by point, both ends by ID, and an unknown ID.